The email task settings page compares the selected action against enum member names that no longer match the action enum. The page, and others like it, now refer to values that do not exist under those names. Retrieve and delete email settings must keep being saved with their own server and filter options, and the project must build against the current enum names.

In the options-saving code, the common settings are written first. Then two blocks check EmailActionDD.SelectedItem.Value against eEmailTaskAction.RetrieveEmail.ToString() and eEmailTaskAction.DeleteEmail.ToString(). These blocks overwrite TASK_EML_SYSID_OPT with RetEmailServer or DelEmailServer and set the filter and delete options. The enum's members now appear to be eRetrieveMail and eDeleteMail, so the old names don't resolve. Related pages have the same problem with other enums, for example XLWriteHeadersType.WriteHeaderAtGroupOrRecordStart becoming eAtStartOfGroup. I'll update both comparisons to the new member names and leave the block order alone, because the comment says these blocks must stay after the common settings.

The comparison works on strings, so it only holds if the dropdown item values are the enum's ToString output. I still need to check where EmailActionDD is populated to confirm it uses the new names too. If it still holds the old strings, neither block would run, and retrieve and delete would silently keep the common system ID. A test should select each action and assert that TASK_EML_SYSID_OPT ends up as that action's server value, with the filter options written.